Several small faults in following a file. A maximum length of 0 should mean "no cap", but today an existing file then opens empty. The "Last Change" status moves forward on every poll, even when nothing new arrived. A bare file name with no folder gives a bogus folder path. A match at the very start of the text is never highlighted. Refreshing can also go wrong when the watcher and the timer fire at once, or when text is appended before the file exists. Tailing should show the right text, time and highlights.

Opening a file seeks back m_MaxLength bytes from the end whenever the stream is longer than the cap. With a cap of 0 that holds for any non-empty file, so it seeks to the very end and nothing is shown. The comment there already says the check also tests for a cap above zero, but the code does not. I am adding that test, so a cap of 0 reads the whole file, which is what "no limit" should mean for someone who sets it from the Options menu.

RefreshFile is called from both the file watcher and the poll timer. Nothing stops two calls from overlapping, and both would then read from the same m_Reader and compare sizes at the same time. Text could be appended twice or out of order. The simplest fix that covers the whole method is to mark it MethodImplOptions.Synchronized, so the calls run one at a time. A separate lock object would work as well, but this method is the only shared entry point. It also needs the System.Runtime.CompilerServices using. I am also moving the m_LastInfo assignment inside the branch where ReadToEnd returned text. Otherwise "Last Change" only means "last poll". Setting it before the Invoke of AppendText matters: AppendText fires the change callback, and the form then reads GetInfoString, probably expecting the fresh time.

GetPath returns the whole file name when the name contains no backslash. A file name is not a folder, and whoever watches that path would get nonsense. Returning "." (the current folder) fits a relative name given on the command line. I will fix the doc comment to match.

AppendText reads m_FileStream.Length without a check, and its comment admits that this throws before a file is open. Since RefreshFile only opens the stream once the file exists, any message appended earlier would crash. If the stream is null, I leave m_FileSize unchanged.

In the highlighter, findPos starts at iStart - 1 and Find searches from findPos + 1. The clamp to 0 turned a start of 0 into a search from 1, so a phrase at position 0 was missed. The form calls ApplyHighlighters(0) after adding a highlight, so this is the common case. Without the clamp, -1 + 1 gives 0, which is correct. Tests should check these points: a cap of 0 shows the full file; a phrase at offset 0 gets coloured; GetPath("x.log") gives "."; a refresh that reads nothing leaves the last-change text as it was; and a refresh before the file exists does not throw.